Modal dialogs keep their own private pool: a nested class inside ModalDialog that stacks closed dialogs and clones new ones under the foreground canvas. The project already has a generic pool for prefab copies, but it always parks copies under a hidden root that persists across scenes and hands them out with no parent, so dialogs could not use it. I want a single pooling mechanism for the dialogs and the rest of the code. Dialogs must still be handed out, and kept while free, under the foreground canvas, and must still be named "Dialog".

Today ModalDialog.Pool holds a prefab, a parent transform and a stack of free dialogs. borrow pops entries until it finds one that is still alive. If it finds none, it clones the prefab under the parent and names the clone "Dialog". release only pushes the dialog back onto the stack. DialogFactory builds one of these over the foreground canvas, and both ModalDialog.run and ModalInputDialog.runInput take it. GameObjectPool<T> in Assets.Code.Utils does the same basic work. Its constructor always creates a named root that is kept across scene loads, borrow moves a reused object to no parent and activates it, and a fresh copy comes from a plain Object.Instantiate. That mismatch is the only reason dialogs have their own pool.

I could keep the nested class and live with two pools, but the generic one only lacks a parent. So I will give GameObjectPool an optional parent transform. With a parent, the parent also serves as the root where free copies sit, and no extra GameObject is made. Without one, it keeps making the hidden root and sets dontDestroyOnLoad through the library extension. borrow will reparent a reused object to the parent and create new ones with prefab.clone(parent: parent). That matches what the dialog pool did, and callers that pass no parent get no parent, as before. release is outside the part I am changing, so I still need to check where it puts objects. Probably they go under root, which would be the canvas for dialogs.

The name "Dialog" was set only on new clones inside the old pool. The generic pool knows nothing about dialogs, so I will set the name in ModalDialog.show, next to ensureParts. It then gets reapplied every time a dialog is shown. That is harmless and also fixes a name if anything else renamed the object. DialogFactory will build a GameObjectPool<ModalDialog> named "Dialogs" with the canvas transform. Because a parent is given, the name is not used for a root object. Every signature that took ModalDialog.Pool changes type, and the file needs the Utils using. Other callers of the pool, and code that calls release, probably only hold the type through DialogFactory.pool, but I should search for them.

One behaviour change needs care. The old pool never touched active state. The generic pool activates on borrow and probably deactivates on release. Dialog hiding code that relied on its own deactivation should still work, but closing logic deserves a look. Dead entries are still skipped on borrow.

Tests should cover these cases. Pools built with a parent clone under that parent. Reused objects come back under the parent and active. Destroyed entries are skipped. With no parent, a persistent root named after the pool exists and borrowed objects have no parent. A dialog shown through run or runInput is named "Dialog" and sits under the foreground canvas.